Submitting jobs for a site has two problems. When the job's parent order reference (SiteOrderId) is missing, the submission is not rejected; it goes ahead, and the posted data ends up with no order id. Also, the "jobs submitted" confirmation appears right away, before the post finishes, so it can mislead users. A missing order reference should be refused, and the confirmation should appear only after the post completes.

In OnSubmitJobs the guard is `Job.SiteOrderId < 1`. SiteOrderId is nullable, so comparing null to 1 is false, and a null id slips past the check. The existing comment says the id then stays unset on the posted data, so I add an explicit null test to the condition. A null or non-positive id then gets the same JobHasInvalidReferenceToParentOrder dialog and returns. This also makes the later `(int)Job.SiteOrderId` cast a safe unwrap instead of something that depends on the path. Second, the ShowMessageDialogMessage for SubmitJobs is broadcast right after the PostEntityMessage, and the post's callback is empty. The dialog therefore ignores whether the post has completed.

I move the dialog into the post's completion callback rather than awaiting or adding extra flags. That callback already exists and matches how the order-submit screen chains its dialog after its nested posts, which is changing the same way. The dialog still reads data.ServiceAgreementPriceIds and Job.SiteName, now inside the closure. That should be fine unless they change before the callback runs, which is worth a check. The try/catch only covers the synchronous part, so errors in the callback are probably not caught there. A test should check that a null SiteOrderId shows the invalid-reference message and posts nothing, and that the success dialog appears only after the post callback fires.